Our service supervisor cannot see running processes properly. When it reads the process list, it gets back at most one entry, and that entry's command text runs into every later line of output. So it cannot reliably tell which registered services are already running. It should return one entry per process line. The existing references to the shared helper utilities must also keep resolving to the helper class.

The process-list parser uses a regex that expects a user, a numeric PID and the rest of the command, but builds it with RegexOptions.Singleline. With that option, '^' anchors only at the start of the whole output and '.' also matches newlines. So Matches yields at most one result, and its command group takes in everything after it. If the output starts with the header line, whose second column is not numeric, there is probably no match at all. Either way, comparing each service's ProcessCommandLine with the parsed commands cannot work. Switching to Multiline makes '^' anchor at every line, and '.' stops at a newline again, so each "user pid args" line becomes its own match. The header still never matches because it has no numeric PID. One edge case I should check is a trailing '\r' being captured into the command if the output ever uses CRLF. I'll fix the stale comment along with it.

Separately, a class named Utils shares its name with a namespace that is also called Utils under Services. Inside SystemServices, a bare Utils probably now resolves to that namespace rather than the helper class. I qualify the IsDevelopment, ExePath and StartupExe references as Helpers.Utils instead of adding an alias. A test should feed multi-line output with a header and check three things: the number of entries, that the header is skipped, and that each command ends at its own line.